The Handler price list search builds each row with counts of how many units and products the list prices. The search should return just each list's id, code and name, matching the Securit price list search, so searching by name stays simple and predictable.

Today Search filters the client's handler price lists by name, keeping all of them when model.Name is null. It then projects each match into SV_HandlerPriceList with Id, Code, Name, ItemCount = x.Items.Count and ProductItemCount = x.ProductItems.Count. The two counts turn every result row into extra work over the child collections, and a search list does not need them. I will drop both counts from the projection and cut the summary comment down to "rows whose name holds the model's". The name filter and the Page call stay as they are. Query still includes Items and ProductItems for the other operations.

I will make the same change in SecuritPriceListService so the two searches stay parallel. SV_HandlerPriceList, its view model and any mapping or view that still declares ItemCount or ProductItemCount probably need a look, so nothing refers to fields that are no longer filled. A test should insert a list named "std". It should then check that a search with Name "st" reports total 1 and that SearchByTerm for "st" returns a single row.